The tests that log in block synchronously on `AuthorizeHelper.Login(...).Wait()`. The live-address test should await the login the way xunit supports, instead of blocking a thread on it. That avoids possible deadlocks and means a login failure surfaces as its own exception rather than wrapped in an `AggregateException`.

Right now `TheLiveAddressComesFromTheApiAndIsMadeUpWithoutIt` is a `void` fact that calls `AuthorizeHelper.Login(email, password).Wait()` before generating the stream URL for camera 2. Blocking on a task this way can deadlock if `Login` captures a synchronization context. It also wraps any failure in an `AggregateException`, which hides the real cause. xunit runs `async Task` facts natively. So the clean fix is to make the test async, await the login, and add the `System.Threading.Tasks` using. I won't use `GetAwaiter().GetResult()`: it unwraps the exception but still blocks.

The rest of the test stays as it is. It generates the URL with `VideoUrlGenerate`, checks it against the regex, then calls the synchronous `LogOut`. The same `.Wait()` pattern sits in the test that toasts error answers, and that test should get the same treatment. Other login-dependent tests probably need a look too. The regex assertion still pins down the URL shape. What changes is only how the login completes.